Every edit form spells out the same designer boilerplate by hand. The address edit form and the email setup form each repeat the Save and Cancel button block: same anchor, location, size, name, text and click wiring. They also repeat the same label and editor setup for every field row. This copying is long and easy to get slightly wrong, and a change to the shared look has to be made form by form. I want these forms to share that setup, so each form only states what is specific to it. Each form must still appear and behave exactly as it does today.

Right now InitializeComponent in the address edit form sets every control one property at a time. mSaveButton and mCancelButton are anchored Top | Right, placed at x 300 (y 12 and y 44), sized 100 by 26, given their names and captions, and have their Click handlers attached. Then five label/editor pairs follow: address 1, address 2, city, state and zip. Each label gets a location, a width with a fixed height of 18, a name and a caption. Each text editor gets a location, a width with a fixed height of 20, and a name. The email setup form has exactly the same button block and the same row pattern for the SMTP host and port. Only the positions, widths and captions differ, and in that form the spin editor sits where a text editor would.

This is plain duplication. The designer writes the same property assignments for every form. Nothing ties the Save/Cancel placement on one form to the same placement on another, and the fixed 18 and 20 row heights are repeated by hand on every row. I'm putting this into a static helper class under Helper_Classes, cEditFormLayout, with five public methods. SetSaveCancel owns the button constants. SetLabel takes a name, caption, left, top and width. SetEditor takes a name, left, top and width and accepts any Control, so both a TextEdit and a SpinEdit fit. The same class also gets SetGrid and SetReadOnlyColumn, because the grid-based forms that are changing along with these repeat their own column and grid setup.

I considered a shared base form that owns the Save and Cancel buttons. The grid form that drops its own components container, Dispose override and several fields may point that way. But for the address and email forms a base class would change the form hierarchy and how the designer deals with inherited controls. Keeping the fields on each form and only moving the property setup into calls is the smaller step. It keeps every control's identity and name the same. One cost is that the Windows Forms designer may not round-trip helper calls inside InitializeComponent. Editing these forms visually could probably rewrite or reject this section, so I should check how the designer reacts before relying on it.

The values must carry over exactly. The address rows keep their label positions at y 16, 44, 72, 100 and 128, with editor tops 4 pixels higher. The labels stay 80 wide and the editors 180 wide, except state at 60 and zip at 100. The Name strings passed in must match the field names, or anything that looks up controls by name breaks. The click handlers are passed as method groups and attached once inside the helper. I need to make sure no other place also subscribes, or Save would fire twice. The code after the row setup, the form's own properties and the adding of controls to the form, should stay as it is. I still need to confirm that each control is still added there.

Other edit forms that follow the same pattern should move to these helpers too: the email setup form, and the grid-backed forms that use the column helper. Any of them with different button positions or sizes cannot use SetSaveCancel unchanged, so each one needs checking before it is converted.

A test should build each converted form and check the Location, Size, Name, Text and Anchor of the buttons, labels and editors against the old values. It should also check that clicking Save and Cancel runs the matching handler exactly once. A similar check on the email form should confirm that the spin editor gets its 80-wide, 20-high size through the same editor path.